On the activity editing page, the charges table lists every ActivityCharge row in the database, not just the charges that belong to the activity being edited. Admins see and can act on other activities' fees, which is confusing and error-prone. The table should show only this activity's charges. The page also needs to build against the current MudBlazor API.

Today ServerReload hands the whole ActivityCharge set to ToMudTableDataAsync with no filter, so every activity's charges appear. The page knows its route Id, which is an ActivityId. Charges, though, are linked through ActivityKey. So I first look up the key from _context.Activity by matching ActivityId to Id, then filter ActivityCharge on that key before paging. This is the same lookup the session settings page is getting for its ServerReload2, so the pages stay consistent. If no activity matches, FirstOrDefault returns the default key. Most likely no charge has that key, so the table comes back empty rather than showing everything, which is the right way to fail.

The MudBlazor upgrade brings two more changes here. ServerData callbacks now take a CancellationToken, so ServerReload and ImageServerReload need the new signature, whether or not the token gets used. DialogResult also renamed Cancelled to Canceled, which affects the image picker check. To test this, create two activities that each have charges, then confirm the table for one lists only its own charges, with paging and counts correct.